On Mono, right-clicking a course row in the courses grid does nothing: the per-course context menu never appears, so users cannot reach actions such as Properties from the grid. On Windows the same click opens the course's menu for the row under the pointer. The right-click menu should work the same on Mono. It should open for the clicked row, know which course it belongs to, and its Properties item should open that course's properties window. A regression test should cover this.

The grid's OnMouseDown override calls the base handler and then deals with drag arming, which only happens while at least one row is selected. It does nothing for right-clicks. The course menu is supplied per cell through the cell-context-menu-needed mechanism. Windows raises that event and shows the returned menu once, but Mono's DataGridView never asks for a cell's menu. On Mono the row menu therefore never appears.

My fix is to handle it myself on a right button press. I hit-test the click position, build a DataGridViewCellContextMenuStripNeededEventArgs from the hit's column and row index, and call OnCellContextMenuStripNeeded. That runs the existing handler, which probably picks the menu and sets its context course. I then assign the result to the grid's own ContextMenuStrip, and both runtimes already open that menu on release. This leaves the menu-choosing logic where it is instead of duplicating it in the grid. A click that hits no row yields whatever the handler returns for that position, possibly null, which clears the grid menu. That seems right. I still need to check how the handler behaves for header or empty-area indices.

The test should show the panel and load the courses into Core.CoreData. It then sends raw right-button down and up messages to the grid's WndProc at the vertical middle of row 2, 40 pixels in from its left edge, using reflection so it exercises the real message path. It should assert three things: the grid's ContextMenuStrip is a visible CourseDataGridViewContextMenu, its ContextCourse is the row's bound Course, and clicking the Properties item opens a CourseProperties window titled with the course headline. That dialog is probably modal, so a timer closes it and records its title.